Line and column numbers go wrong after a multi-line template comment. Errors reported later in the template point at the wrong line. Line breaks inside a comment should count toward line tracking just like breaks anywhere else, so that error positions stay accurate.

In NextToken, when the comment character follows, the loop skips ahead by bumping this.position directly. It adds one per character, and three when it finds CommentChar followed by EndChar at offsets 1 and 2. Because position is changed by hand, currentLine and currentColumn are never touched. Newlines inside the comment are lost, and the TemplateEngineException for an unterminated comment also reports a stale line and column. I'll route the stepping through Advance and call NewLine when the character being stepped over is a line break. That probably keeps the column in step with position the same way the rest of the lexer does.

To count CRLF once, I read the current character before stepping and treat '\r' as a break only when the next character is not '\n'. On the closing path I first step over the current character and apply the same check, then Advance(2) past the pair. Tests should put \n, \r\n and a lone \r inside a comment, then check the line of a later error and of an unterminated comment.